AddSubProcess writes each sub-process parameter hash on a single line. The script parser, however, reads an open process hash one entry per line, each line a key and value, until a line holding only "}". Scripts the builder generates should read back into the same parameters, so the builder has to emit the hash in that layout.

Today AddSubProcess writes the ['Process'].add marker, then an opening "{", joins the kept entries with a bare ",", and closes with "}\n", all on one line. The parser's comment says that inside an open process hash it reads each line as a key and value until a line of just "}". A one-line hash never gives it a lone "}" line, so what the builder writes and what the parser expects do not match. I am aligning the builder with the parser instead of teaching the parser to split one-line hashes. That keeps the parser's line-oriented loop simple, and the parser comment saying the builder "normally" writes one line gets corrected to match.

The change is to break the line after "{", put ",\n" between entries, and write "\n}\n" at the end. The rules for skipping empty keys and placing commas stay the same. If every key is empty, the output becomes "{", a blank line, then "}". The parser probably needs to tolerate that blank line, and I still need to check that. A round-trip test should pin down the parameters read back, the marker line, that the closing line is exactly "}", and that no trailing comma appears when the last key is empty.